When a settlement with positive total profit covers several bet ids, the recovered amount is scaled by the planned size and recovery target of whichever bet indexBetCalc points at. That bet may not be the one that won. Recovery should use the winning order's own planned bet, so the staking progression stays correct.

In the positive-total branch, the code takes the first cleared order with Profit >= 0. It divides that order's SizeSettled by TotalSize, then multiplies by RecoveryIfBetWins, and both of those come from StakingProgress.BetsPlaced[indexBetCalc]. indexBetCalc is probably worked out from some other order or from the batch as a whole. So if the winning leg belongs to a different placed bet, its settled size is set against the wrong bet's size and target, and Recovered comes out wrong. The fix is to look the winner's BetId up in BetsPlaced with FindIndex and use that entry.

If the lookup returns -1, I fall back to indexBetCalc. That keeps today's behaviour for results whose winner is not tracked, instead of throwing. The same calculation in the other staking class has the same flaw and needs the same change, so the two stay consistent. A test should settle two placed bets with different TotalSize and RecoveryIfBetWins values, where the winning order is not the bet at indexBetCalc, and check that Recovered follows the winner's bet with ceiling-to-cent rounding.